The CIM_Error family in root\CIMv2 is hard to work with today. MSFT_ExtendedStatus and MSFT_WmiError each expose CIMStatusCode, ErrorSourceFormat, ErrorType2, PerceivedSeverity and ProbableCause through their own per-class enum types. The same properties inherited from CIM_Error therefore cannot be compared, assigned across or handled by one shared routine without casts. The instance-indication classes have the same issue with PerceivedSeverity. Each inherited property should use one enum type belonging to the class that declares it, so user code can treat these errors and indications uniformly.

This class is documented as a plain holder that keeps values exactly as assigned. Each enum-valued field and its public property, cimStatusCode/CIMStatusCode, errorSourceFormat/ErrorSourceFormat, errorType2/ErrorType2, perceivedSeverity/PerceivedSeverity and probableCause/ProbableCause, is typed with an MSFTExtendedStatus-prefixed enum. The MSFT_WmiError holder has the same properties typed with MSFTWmiError-prefixed enums. Both get these properties from CIM_Error, but because an enum type was made for every class that surfaces a property, the types are unrelated. A caller who has a PerceivedSeverity from one cannot assign it to or compare it with the other without casting through the underlying integer.

The fix is to type these members with enums named after the declaring class, CIMErrorCIMStatusCode, CIMErrorErrorSourceFormat, CIMErrorErrorType, CIMErrorPerceivedSeverity and CIMErrorProbableCause. I apply the same change to MSFT_WmiError. For the instance-indication holders, PerceivedSeverity moves to CIMClassIndicationPerceivedSeverity. I considered keeping the per-class enums and adding conversion helpers. C# enums cannot define conversion operators, though, so that path only adds extension methods and keeps the duplication. Sharing one type removes the problem at its source. Only the type changes. Field and property names stay as they are, and the documented rule that an unset enum reads its zero member stays true.

The risk is in the numeric values. The shared enums must have the same underlying values and the same zero member as the per-class enums they replace, or conversion from raw WMI values could shift. I still need to check that, and find any code that maps raw property values into these properties, since it probably casts to the old types. The old MSFTExtendedStatus* and MSFTWmiError* enums, and the per-indication ones, probably become unused and should be removed. Callers that named them will need updating, so this is a breaking change. Tests should assign one CIMErrorPerceivedSeverity value to both an ExtendedStatus and a WmiError holder and confirm they compare equal. They should also confirm that unset properties read the zero member, and that raw integer values map to the expected members.